The play tests do not check that launchers and sprinklers actually send out their pooled flyers, or that the ship's deploy sound is cleared once its clip ends. Regressions in pooling, parenting or sound cleanup could slip by unnoticed. Tests should pin these behaviours down.

The play tests currently cover starting a game and confirming that the ship exists after a short run. Nothing checks that pooled flyers from launchers and sprinklers reach the field. I will start level "1", run six seconds, and look up the clones by name. I expect at least one "Mayfly3(Clone)" and more than eight "Plankton(Clone)". At least one mayfly should have x under 79 with z exactly 0, so it has left its launcher in the play plane. At least one plankton should have z below -99, so it has been thrown deep. The first plankton should be parented to the "FieldObjectsHub" transform. These bounds come from how I expect the level to play. They still need checking against the actual level data, or the test could flake.

For sound cleanup I will start level "0", run 0.1 seconds and expect exactly one "DeploySound(Clone)". After a further 0.5 seconds there should be none. This assumes the clip is shorter than that window, which needs a look. Related ship damage tests and the console parser change sit elsewhere.